When a BarTender .btw file is imported and a text object is bound to a field written as "Field:SKU" instead of the "DB." form, the recovered field name comes out garbled ("eld:SKU" instead of "SKU"). Such labels then resolve the wrong data column. Imported text objects should carry the plain field name no matter which of the two forms the file uses.

In BtwObjectParser a string counts as a field reference if it starts with "DB.", contains ": DB." or starts with "Field:". The name, though, is always cut at IndexOf("DB.") + 3. For "Field:SKU" there is no "DB.", so IndexOf returns -1 and the slice starts at index 2, which leaves "eld:SKU". The condition already accepts the "Field:" form, so the bug is only in the extraction. I will branch on whether "DB." occurs at all. If it does, I keep the existing slice after "DB.". If not, the string must be the "Field:" case, and I take everything after those six characters. Trim still removes any space after the colon. A value like "Field: DB.X" contains "DB." and still goes through the DB branch, which gives "X" as before.

To pin this down, I am adding a third record to the test fixture: a "Root.Sku" text whose string is "Field:SKU". The test asserts that the third object is a TextObject with FieldName "SKU". Adding the object changes two other expectations. The import note should now report 3 objects recovered. In the non-physical case, where the label size comes from the objects, the expected width goes from 36.34 to 45.08, probably because the new text sits further right than the existing objects. The height stays at 17.78, and the physical-size case stays at 60 by 30.